In NodeNavigation, the code that chooses between the two corner offset points uses the meaningless locals value, value2, value3 and value4. A reader cannot tell which vector goes from the animal to a corner and which goes from the next node to a corner without working back through the subtractions. The names should say what each vector measures. Behaviour must stay exactly the same.

Right now the corner choice builds four vectors. For each of firstCorner and secondCorner, it subtracts the animal's XZ position from the corner, then subtracts m_nextNodePosition's XZ from the same corner. It adds the two magnitudes to get firstDistance or secondDistance, and takes the corner with the smaller total. The comment above already describes this, but the names value through value4 hide which term is which. That makes the scoring hard to check against the comment. I'll rename them to animalToFirst, nextToFirst, animalToSecond and nextToSecond. Each name gives the start point and the corner, matching the order of the subtraction.

This is only a rename. The expressions, the strict less-than that picks secondCorner over firstCorner on ties, and the fallback to the other corner when the pick equals the current target all stay as they are. Nothing outside the method refers to these locals, so no other code has to change. No test is needed beyond confirming that it still compiles and that corner selection is unchanged. The other renames going in at the same time follow the same aim.